Several fight tests are brittle. They check the sword's tilt and its return to rest through the transform's local Euler angles, and they pin the exact distance at which a ray from the camera meets the zone trigger. Both tests should check the actual behaviour and not fail over angle representation or exact collider placement.

Right now the sword test reads `sword.localEulerAngles.z` for the tilt while D is held. It then checks the return to rest with `Mathf.DeltaAngle` on that same z value. Reading the Euler angles off the transform probably depends on how the transform caches or normalizes them. I want the value derived from the actual rotation, so I read `localRotation.eulerAngles.z` and keep the 357–359.5 range. For the return to rest, I compare the whole rotation to identity with `Quaternion.Angle` under 0.05. That avoids wrap-around at 0/360 and is stricter, because a stray rotation on x or y now fails too. The same switch to `localRotation.eulerAngles` is needed in the settings and story tests that read camera and NPC-head angles.

In the zone trigger test, the exact `hit.distance` of 8 to three decimals couples the test to collider size and position. That is not what the test is about. I drop that check. The test still requires the ray from the camera to hit `ZoneTrigger` within 20 units, and still requires that a ray starting at x=10 does not.